Computers beyond the free plan's limit are marked as locked in the list, but users can still open them through remote desktop, the web (Xacto) view or the file browsers. Opening a locked computer should show the premium purchase window instead. The list should also refresh its locked markers once premium information arrives.

Today the computer item already carries a lock marker, `NonPremiumLock`, that the list shows. None of the launch paths look at it. `OpenDesktop` goes straight to its RDP/VNC checks. `OpenXactoWindow` creates and shows a `RemoteWindowWaiting`. The two file browser openers in the other class build their windows directly. I don't want to copy the same test into four places, so I'm adding one shared method on the main window. It takes the computer, logs through `TalnerelMessage`, calls the existing `OpenPremiumPurchaseWindow` when the item is locked, and returns whether it handled the request. Each entry point returns early on true, before it creates any window. The file browser class reaches the method through `MainWindow.TheMainWindow`. In its first opener, I place the new check after that method's existing early return.

The lock marker only means something if the list is up to date. So when `GetPremiumInfoTask` finishes, I call `MyMainWindowComputer.UpdateComputerList` so the markers are recomputed. Other launch paths, such as double-click handlers or shortcuts, probably exist and still need a look. Tests should check three things. A locked computer opened through each of the four entry points shows the purchase window and opens no remote or browser window. An unlocked computer behaves exactly as before. The list updates after premium info is received.